The custom Label draws no text when its TextAlign is one of the Middle or Bottom alignments, and setting FontSize, FontName or FontStyle does not change how the text looks. In the game, choosing Level 1 when only a few anagrams remain can set the target to zero, so the answers appear at once. The label should draw its text in every alignment and respect its font settings, and a level change should never drop the target below one word. Tests should guard all of this.

In the Label's OnPaint, the switch on textAlignment handles only TopCenter, TopLeft and TopRight. Every Middle and Bottom value falls through, so nothing is drawn. The FontName, FontSize and FontStyle setters store their backing fields, but OnPaint builds its Font from labelFont, which none of them touch. I will group each Middle and Bottom case with its Top counterpart. The text stays vertically centred in every case, so only the horizontal part matters. Each setter will also rebuild labelFont. While I am in OnPaint, I will dispose the fill brush and region, and I will draw the Fixed3D border with Width - 1 and Height - 1 as FixedSingle does. In the form's level handler, remainingCount is (numCorrect + anagrams.Count) * level * 0.1 truncated to an int. At level 1 with eight anagrams that gives 0, and checkWord probably treats the target as already reached. A floor of one fixes that.

To test the label, I paint it onto a 120 by 40 bitmap by calling the protected OnPaint through reflection. I then count the rows that hold any non-white pixel. With BottomRight alignment that count must be above zero. After raising FontSize to 20 it must be larger, which shows the new size reaches the drawing. In the existing "cat" game test, I click menuLevel1 after the "0 of 1 (8) found" check. I then assert that all eight anagrams are still listed and that entering "act" still scores.